When a coordinate is split into its parts, the Second field is wrong. A latitude of 10°30′30″N reports the second as "0.3" instead of "30", and 30.5 seconds shows as "0.305". The degree and minute parts are correct. This breaks anything that displays or edits coordinates part by part. Second should hold the seconds exactly as resolved, the same way Degree and Minute do. This applies to latitude and longitude alike, and to every way a GeoPart gets built.

Every place that builds a GeoPart from a resolved coordinate takes the tuple from Resolve() and stringifies Item2 for Degree and Item3 for Minute. Second alone gets the expression ( 0.01 * Item4 ).ToString(). The comment above it states the effect plainly: Item4 is already in seconds, and the scaling turns 30 into "0.3". The comment in the parallel file gives 30.5 becoming "0.305". So the value from Resolve is fine, and the extra factor is the bug. Most likely it was meant as a unit conversion that never applied.

The fix is to stringify Item4 directly and drop the misleading comment. I could instead change Resolve() to return hundredths, so the old scaling would come out right. But other callers of Resolve probably expect plain seconds, and that would move the problem somewhere else.

The same pattern shows up four times in this file: the two setter-style builders and the longitude and latitude factories. It shows up four times in the sibling file too, so every copy has to change together or the results will disagree. The null path, which returns an empty Result with null parts, stays as it is. Fractional seconds will now print as plain double text such as "30.5". Whole values like the "0" in the existing south case keep printing as "0". A test should pin down that FromLatitude("10°30′30″N").Second equals "30".